When a query contains "SELECT *" or "Select*" in any case other than all lowercase, the cap of 5000 rows is not applied. The check already matches regardless of case, but the rewrite does not. Any casing of "select *" or "select*" should be rewritten so large tables are not queried in full.

Right now the branch detects "select*" or "select *" using IndexOf with StringComparison.OrdinalIgnoreCase. It then calls string.Replace, which is ordinal and case-sensitive. For "SELECT * FROM T" the check passes, Replace finds nothing, and the query runs uncapped with no sign that anything went wrong. The string.Replace overload that takes a StringComparison is probably not available on the framework this OleDb code targets. So I'll use Regex.Replace with RegexOptions.IgnoreCase, and pass the literal through Regex.Escape so the "*" is not read as a quantifier.

Like the old Replace, this rewrites every match, including any in subqueries. The check order stays the same: "select*" is tested first, and "select *" only in the else branch. A query with a tab or two spaces between the words still won't match. The replacement value _sQueryTop5000Values is probably plain SQL, but it should be checked for "$", which Regex.Replace would treat as a substitution. Tests should cover lowercase, uppercase and mixed-case forms of both patterns, and confirm that a query with neither pattern is left unchanged.